The sizing code in PaintElement is hard to read and carries dead weight. One variable named `localPos` actually holds a scale. Another `localPos` is assigned an anchored position that is immediately overwritten by the text's size delta. There is also a viewport position computed for the draw collider that is never used, and a `realSize` ratio that is never read. I want this cleaned up so the code says what it does and does no wasted work. Resizing behaviour must stay exactly the same.

The method is Init or something close to it, judging by the comment about calling Init twice. It computes `squareDrawPosInCamViewport` through `grafViewCamera.WorldToViewportPoint` on the draw collider's transform, but only `squareMinPos` and `squareMaxPos` appear to feed the later width and height math. I still need to confirm nothing further down the method reads that variable before I drop it. In the auto-resize branch, the local `localPos` is really `mainImageRectTransform.localScale`. The `realSize` ratio computed from it is never read. In the text loop, `localPos` is first set to `anchoredPosition` and then immediately replaced by `sizeDelta`, so the first read does nothing.

The fix is purely a rename and a removal. I rename the scale variable to `localScale` and the text variable to `sizeDelta`, and I delete the three dead computations. The arithmetic stays exactly as it is. The x scale is still the y scale divided by the screen aspect ratio. Each sizeDelta is still multiplied by `width * maxScreenSize` and `height * minScreenSize`. I considered also fixing the compounding-on-repeat-Init behaviour the comment warns about, but that would change behaviour. It belongs in a separate change.

Edge cases are essentially nil, because no logic changes. One small point: `WorldToViewportPoint` has no side effects, so removing it is harmless. A test should check that after Init the main image's localScale.x equals localScale.y divided by the screen aspect. It should also check that each TextMeshProUGUI sizeDelta equals its original value scaled by the computed width and height factors, giving the same results as before the cleanup.